The test covering an own goal after a substitution has a name claiming that every scorer celebrates, which the test does not actually cover. The name should describe what it verifies: the goal is processed and the assister is credited. Its roster check is also needlessly roundabout and should be simplified.

The test is called OwnGoalAfterASubstitution_EveryScorerCelebratesAndTheAssisterIsCredited. In the lines I have, it subs shirt 6 on for shirt 3 on home and asserts the roster keys. It then kicks the ball into the goal home attacks, an own goal by away's shirt 2 off home's shirt 6. Nothing I can see here checks a celebration for "every scorer." Part of the test body is elided, so I need to confirm that when I rename it. If that still holds, the name promises more than the test checks, and I'll rename it to OwnGoalAfterASubstitution_IsProcessedAndTheAssisterIsCredited. I'm not adding a celebration assertion, because that belongs in its own test.

The roster assertion currently copies home.players.Keys into a List and then into an array before comparing it with { 1, 2, 4, 5, 6 }. Assert.Equal can compare enumerables directly, so I'll pass the keys collection straight in. That comparison depends on order. The key collection enumerates in the same order the copied array does, because the copy is built by enumerating those same keys. The test still pins that shirt 3 is gone and shirt 6 is on after prepareNextState.